The GameManager is hard to read in a few places. The data initialisation sets many fields to shared starting values through chained assignments, and every step of the chain is wrapped in nested parentheses, so it takes effort to see which fields get 0, which get 1 and which get 1f. The screen-switching code and the damage-number popup use locals named `transform` and `gameObject`, which shadow the inherited MonoBehaviour members of the same names. Please make this code easier to read with no change in behaviour, to match the same tidy-up going on in the boss and craft scripts.

The initialiser creates `helmetArr`, `armorArr` and `weaponArr` as 21-slot arrays and marks slots 0 and 1 as owned. It sets the three equipped ids to 1, zeroes scrap, level, stage, map, the stat counters, defence, the accessory fields, `isRadar` and `exp`, and sets `levelHp`, `levelDef`, `soundVolume` and `musVolume` to 1f. Every chained assignment is written as `a = (b = (c = 0))`. Assignment in C# is already right-associative, so the parentheses add nothing to the meaning. They only make the reader count brackets to check that each field really ends up at the same value.

The other problem is naming. In the `EScreen.Boxes` case, the local `Transform transform` holds the "MenuStructure" child of the Canvas. Inside a MonoBehaviour, that name hides the component's own `transform`, so a later edit that expects the GameManager's own transform would quietly pick up the menu node instead. `DamageNumber` has the same issue with its local `GameObject gameObject`. I'll rename these to `menu` and `number`, which say what each local holds. That follows the other scripts being tidied alongside this one, where `bullet`, `fx`, `maxId` and `rocket` take over from generic names.

I'm keeping the chains as chains rather than splitting them into one assignment per line. One line per group still shows that the fields in the group share a starting value, and it keeps the diff small. Splitting them up would also make it easier to drop a field by accident.

There are a few edge cases to check. Dropping the parentheses must not change the types involved: `levelHp = levelDef = 1f` stays a float chain, and `isRadar = exp = 0` stays an int chain. The renamed locals are each used only inside their own block. For `menu`, the block is the braces of the `EScreen.Boxes` case, so the new names can't collide with anything. In `DamageNumber`, the instantiate position, the rounding with `Mathf.Round`, and the one-second `Destroy` delay all stay exactly as they are. No signatures change, so callers need nothing.

Because this is purely a readability change, a test should pin the observable state after initialisation: array lengths of 21, slots 0 and 1 set to 1 in each array, the equipped ids at 1, `spell_levels_arr` as {1,0,0,0,0}, `stat_bullet` 2… no, 1, `stat_speed` 2, `hp` 20, and the volumes at 1f. It should also check that opening the Boxes screen hides "Map" and shows "Boxes", and that a damage number shows the rounded value and is destroyed after one second.